When a save is made after entering a ranking, the entry is lost on continue. The ranking list can be entered in December, but once the game is saved and loaded the entry is gone. When the result month comes, the ranking result never appears. The save should keep each ranking's play state: whether it is visible, whether it was entered, its current and previous placing, and its best value. That way a continued game behaves like one that was never interrupted.

The table section of the save writes one row of ints per entry for requests, contracts, clothes, fixtures, items, characters, trophies, jobs, combinations and the floor kinds. A null entry gives an empty row, and ReadTables reads the rows back in the same order. The ranking data is not among them. Whatever the player changes in rankingData_ during play is therefore reset to the values read from the game tables when the save loads. That loses the entered flag, so the result screen in the new year has nothing to report.

I'll add rankingData_ as one more block after the floor kinds, in both the writer and the reader, so the order stays matched. A row holds visible_ and enter_ as 0/1 through B, then ranking_ and preRanking_. It ends with best_, which is a long, so I split it into high and low ints. On reading, the low half has to go through uint before the OR. Otherwise a negative low word would sign-extend and overwrite the high bits. A null entry writes an empty row, and the reader skips empty rows so the table's value is kept. Appending at the end keeps every earlier block where it was. Saves made before this change probably end before the new block, so how ReadRows handles a short stream still needs a look. I'll also extend the summary comment to name the rankings.

The test should start a new game and set enough money, via the lngs[6] value. Then it enters the December ranking and confirms through its talks, saves and continues. It moves to the result date and checks that the "ランキング結果" screen shows.